The record store's method names have changed, and `RecordService` still calls the old ones, so the service no longer builds against the store. The service's calls need to follow the store's current names. This includes the calls that open and close a scope and the lookup, list, save, move and delete operations.

What each service method does must not change. That covers session and rights checks, record locking and its release, error mapping to reply codes, and closing the scope when the service opened it. Only the store methods the service calls are meant to change.

Every public method in `RecordService` follows one shape. If no scope was passed in, it checks the session and sometimes rights, then calls `GetStore().OpenScope(false)` and returns early on error. Inside a try block it calls one or two store operations, such as `GetThresholdOwner`, `GetTableViews`, `GetTemplateGroupsInRange`, `ChangeFormatVersion`, `DeleteIndexedBlob`, `SaveTemplateGroup`, `MoveTemplateGroup`, `FindPayDirection` or `SavePaymentRegisterTemplate`. Each result goes through `BuildErrorResult`. The finally block removes the session lock where one was taken and calls `CloseScope` when the scope was not given.

The need comes from the store side. Its interface now uses a different and smaller set of names, and other partial files of `RecordService` are being moved to the same names. Opening and closing become `OpenConnection` and `CloseConnection`; elsewhere even `GetActionsLogger` and `UnlockActionsLogger` map onto them. Several distinct old calls now land on one name. Both `GetThresholdOwner` and `GetFormatVersionOwner` become `LoadFlagRecord`. `GetTemplateGroups` becomes `ReadPagedList`, called with the list request in one place and with a `PriorityMessage` in another. `GetTemplateGroupOwner` becomes `LoadNullableValue`, and `FindPayDirection` becomes `LoadCountAndLimit`.

I rename only the call sites and leave the control flow alone. Each call keeps its arguments and the declared type of its result variable (`PayloadFault`, `RowPositionFault`, `TableException2`, `PayDirectionResult3` and so on). A shim layer that keeps the old names and forwards to the new ones would also work, but it would duplicate the store surface these renames are shrinking.

The collapsed names are the real risk. Where one name now serves several old operations, the compiler picks the overload from argument types. I need to check that `request.GetThresholdId()`, `GetFormatId()`, `GetRecordId()` and `GetIndex()` each resolve to the store method that returns `RowPositionFault` for the intended lookup. If the threshold-owner and format-version-owner lookups share one signature, they are probably now the same store query, and I should confirm that is intended. The same goes for the two `ReadPagedList` calls and for names that read oddly against their old meaning. Examples are `ChangeFormatVersion` becoming `GetRecord`, `SavePaymentRegisterTemplate` becoming `ReadDetail` and `LoadScheduledRecord` becoming `InsertOrder`. Those names are unclear, so I go by the store's signatures and return types rather than by how they read. One comment in the file still refers to `OpenScope` by name and needs a look.

The edge paths must keep their current behaviour. That means the early return when opening fails, and `lockTaken` governing `RemoveSessionMapping` in the finally block. It also means unconditional lock removal in the methods that always release it, and skipping the close when `scopeGiven` or `externalTransaction` is set. None of that logic changes here. The other partial files of `RecordService`, and any other callers of the store, need the same renames for the project to build. I have to check whether anything outside `RecordService` still uses the old names.

A test should first confirm the project compiles. Then, with a fake store that records calls, it should pin down a few things for each service method. The expected store operation is invoked with the expected argument object. `OpenConnection` and `CloseConnection` are paired when no scope is supplied and are not called when one is. A failing store result still maps to the same reply code. The lock is released on the failure paths as before. Overload selection deserves its own cases, especially the methods now sharing `LoadFlagRecord` and `ReadPagedList`.